The calendar grid in the date picker view comes out the wrong height. It should fill the 300-unit box left over beneath the title and the days-of-week row. Property changes raised by the view also need to reach the base Xamarin.Forms handling, not only external subscribers.

The calendar's HeightRequest is set once, in the constructor, as 300 minus titleView.Height and daysOfWeekView.Height. At that point neither view has been laid out, so their Height values are not real measurements. In Xamarin.Forms an unmeasured Height is probably -1, which would make the calendar taller than intended. A constructor-time value cannot be right. The height has to be recomputed once the title and weekday views know their size. So I'll attach one handler to SizeChanged on both views and recompute whenever either changes. The handler only applies the new height when both heights are non-negative, because a partial layout would otherwise produce a bogus value. A test should check that after layout the calendar's HeightRequest plus the two header heights equals 300.

Separately, the OnPropertyChanged override raises the local PropertyChanged event but never calls base.OnPropertyChanged. Any binding or layout reaction in the base class is therefore lost. I'll add the base call ahead of the existing invocation, which stays as it is. Whether the explicit PropertyChanged field now makes subscribers fire twice still needs a look.